The display-field classes (sequences, zones, venues, sensor categories, notify events, custom column names) expose DisplayName and Description but aren't usable through GPI.IDisplayFieldObject. They also have no property named after their real table column. Wire them to the interface and expose the column-named property so generic code and column-based binding both work.

In this file the class stores its name in _SequenceName, and DisplayName reads and writes it. Its Description is a plain read-only property with no interface link. So code written against GPI.IDisplayFieldObject can't treat this object as a display field, even though the members already have the right shapes. Also, nothing is named after the table column SequenceName, so binding or mapping by column name finds nothing. I'll mark DisplayName and Description as implementing the interface members. The Implements declaration for the interface itself probably still needs a look. The Description getter is empty, so I should check what it returns and whether it needs a real value.

For the column, I'll add SequenceName rather than renaming DisplayName, because the interface needs DisplayName. The getter returns the same field, and the setter routes through DisplayName, so any side effects added there later still apply. The other classes get the same pattern, and in Zone and Venue the setter already raises OnValueChanged. A test should show that setting SequenceName changes DisplayName and the reverse, and that an instance resolves through the interface.